The generated serializer code wraps nearly every extension-data call in an explicit cast to IExtensible. The same hand-written pattern shows up elsewhere as object casts around GetType checks and sub-item starts. These casts add noise to files people read when debugging wire issues. They also hide a real risk: if a message type ever stops implementing IExtensible, the code still builds and only fails at runtime. I want the serializers to pass message instances directly, with no change to the bytes they produce or the unknown fields they preserve.

Each Write method in ServerProtobufSerializer ends by handing the instance to ProtoWriter.AppendExtensionData. In every Read method, the default branch of the field switch creates the instance if it is still null, notes it with ProtoReader.NoteObject, and calls reader.AppendExtensionData. In both places the instance is first cast explicitly to IExtensible. Message types like Msg_Ping, Msg_PlayerCombatInfo, Msg_Pong, Msg_ShakeHands, Msg_ShakeHandsRet, Msg_UserInfo and LuaMsg_Battle2Client_ReceiveTalkMsgRoom_Response all follow this shape. The comments around these calls explain why extension data matters: unknown fields from a newer peer are kept on read and written again after the known fields, so relaying a message does not drop them.

If these message classes implement IExtensible, which the extension-data design implies and I still need to confirm for each one, the cast is an identity reference conversion. At runtime it does nothing. Removing it leaves Read and Write behaving exactly as before. The gain is at compile time. An explicit cast from a non-sealed class to an interface always compiles, because the compiler assumes some subclass might implement it. So if a type lost its IExtensible implementation, today's code would build and then throw InvalidCastException the first time an unknown field arrived or a Write ran. Without the cast, the same mistake becomes a build error, and I would rather have that.

I am not adding a helper or a generic wrapper to hide the call. The code already has a plain, repeated pattern, and the smallest correct fix is to pass obj straight through. I will do the same cleanup in the other serializer partials. That covers the object casts in front of GetType in the subtype guards, since GetType already lives on object, and the object cast on StartSubItem, whose parameter probably already takes object. Because these partials all build the same class, leaving the old style in some files would only keep the inconsistency alive.

One thing still needs a look before I trust the change completely: overload resolution. If ProtoWriter.AppendExtensionData or ProtoReader.AppendExtensionData has more than one overload, dropping the cast could bind to a different method. I should check the protobuf-net version in use and confirm that the IExtensible overload is still the one chosen. StartSubItem needs the same check, since a generic or typed overload would change which method is called. Types whose Write also has a subtype guard keep that guard unchanged in meaning, and ThrowUnexpectedSubtype still receives the same type arguments.

The edge cases concern the Read paths. A message whose only fields are unknown reaches the default branch while obj is still null. The instance is then created and noted before AppendExtensionData runs, so the call never gets null, and the ordering I keep protects that. An empty payload never enters the loop and gets a default instance after it. That happens before any extension call, so it is unaffected.

For tests, I want round-trips that pin the behavior down. Encode a known message, append a field number the type does not declare, then Read and Write it again. The output should contain the unknown field after the known ones, byte for byte as it did before. I also want a case where the unknown field arrives first, which exercises the branch that creates the instance. Comparing serialized bytes from before and after on a few representative messages, such as Msg_UserInfo with its repeated field 8, would show that nothing on the wire changed.